In the hole-spacing options of the profile designer, typing a left margin does not settle over a 1500 span. The boxes the recalculation writes set off the recalculation again from half-written values, so the margin and the dimension text come out wrong. A typed margin, and "x" as 0, should stay as entered and give a consistent dimension line.

Right now, when the distribution routine and BerechnenRestLinksoderRechts finish, they write Text1 through Text4 one after another. Each write that changes the text fires that box's TextChanged handler. The handler sets inbearb and calls ComboBox1_SelectedIndexChanged again before the outer method returns, and the existing comment says so. That nested pass reads boxes that are only partly updated, sets inbearb to the box just written and not the one the user typed in, and writes again. For a margin typed over a 1500 span this does not settle, or settles on a different margin.

The fix is to set Act to False around the four writes and back to True afterwards, and to make each TextChanged handler exit at once when Act is False. I am reusing the Act flag rather than comparing old and new text, because a value that changes still has to be suppressed. I still need to check that Act starts out True and that nothing else depends on those nested passes. The test spreads 1500 evenly and expects "50 + 7 x 200 + 50". It then switches mode, types 20, and types "0", "5" and "x" in turn. It pins Text1 to "0" and the dimension to "0 + 100 + 7 x 200 + 0".